In the Options menu, a gamepad user on the master volume slider cannot move down to the music volume slider. Once the music slider is reached, a horizontal stick move should change its value by a tenth. The main menu stays open behind the Options panel and shares its screen space, so vertical navigation from an option does not land on the option below it. Every option should be reachable with a gamepad, and each slider should be adjustable from the stick, with the new value shown in the game's settings.

The generated scene places the Options panel's language row and its sliders in a Column. The main menu's column stays open behind that panel. Both columns start at the same origin, so their selectables overlap on screen. Unity's automatic navigation chooses the nearest selectable in the direction of the move. Pressing down from the master volume slider can therefore land on a main menu button, or nowhere useful, and never reach musicVolumeSlider. The layout is the cause, not the sliders themselves.

I could set explicit navigation on each slider. That is brittle and would need redoing whenever an option is added. I'll move the Options panel below the main menu's column instead. I'll offset its localPosition by -40 times the number of Selectables in the main panel, counting inactive ones too so a hidden button doesn't make the panels overlap. Automatic navigation then finds the next option on its own. The 40 is probably the step that Column uses per item, and I still need to confirm that before relying on it.

The menu test already opens Options with Submit on a joystick and ends on Language. From there I'll press down twice, through master volume to the music slider. I'll assert that the selected object is musicVolumeSlider just before the MoveX -1 joystick axis. After the move I'll call GameSettings.get_MusicVolume and expect 0.9. That pins down two things: the slider steps by a tenth, and the change reaches the settings rather than only the widget. It also assumes the music volume starts at 1, which I should check holds in the test run. Moving left rather than right keeps the check clear of any clamp at the top of the range.